Pangolin no longer builds against the current DalraVan library. The release-type enum in DalraVan.Constants has renamed its members, and the support display code still uses the old name for the fully restrained state. The plugin needs to compile again against the new constants. Support symbols must behave as before: a direction that is fixed draws nothing, every other direction draws its symbol, and a fully fixed support shows no symbols. The string resources that supply parameter names and descriptions must still resolve.

The support symbol builder checks seven directions: X, Y, Z, XX, YY, ZZ and W. For each one it compares the support's type against eReleaseType.Fixed, and it only transforms and collects that direction's ReleaseCurves when the type is not fixed. The updated DalraVan.Constants no longer has a Fixed member, so these comparisons fail to compile. The fully restrained state is now called Fix. The release display code elsewhere moves from Rigid to Fix in the same way. The support component's own comment says an unconnected direction is Fix rather than Free. So Fix is the right replacement, and the rule stays the same: skip the direction only when it is fully restrained. I will not compare against Free, because free directions would then lose their symbols.

The file also imports the whole Pangolin.Resources.Strings namespace. After the library update that import probably causes a name clash with types from the other imported namespaces. I will replace it with an alias that brings in only Struct, so the existing Struct.* resource references keep working. The tapered member type file gets the same alias. I still need to check that this file uses nothing else from that namespace, because any other reference would now fail to resolve.

The same API update also affects other places: the release type, the tapered member defaults, the model portion corner type and the support component's eSupportType default. Together they should bring the build back. Tests should confirm three things. A support whose seven directions are all Fix yields an empty curve list. A support with exactly one non-Fix direction, for example W or ZZ, yields only that direction's curves. A free or spring direction always produces its symbol.